A GGA sentence whose fix-quality or satellite-count field holds non-numeric text, such as a garbled "0?", currently escapes the parser as a generic format error. It should be reported as an invalid NMEA sentence, like other malformed GGA input, so callers get the usual NMEA error message.

Right now the GGA constructor treats an empty or whitespace field 6 or 7 as 0, meaning "no fix". Anything else goes straight to int.Parse. Text like "0?" makes int.Parse throw FormatException. That isn't an InvalidNmeaSentenceException, so whatever catches the NMEA exception and reports a message probably misses it, and a single corrupted field breaks the normal error path. The existing comment even admits this.

I'll switch both fields to int.TryParse into locals. A blank field still yields 0. Non-blank text that fails to parse throws InvalidNmeaSentenceException with "Invalid fix quality or satellite count in GGA sentence." Only after that do I assign FixType and NumSatellites, so the later check against 0 and minSats behaves exactly as before. I could have wrapped int.Parse in a try/catch, but TryParse avoids using exceptions for control flow and keeps the empty-field rule easy to read. A test should feed a GGA line with "0?" as the satellite count through Parser.Parse and assert that this exact message comes back.